The Templates > Drawing Parameter Lookups screen no longer works with the current data access and grid copy/paste code. It should open from the menu again. It should list the output parameters and the dimensional drawing-parameter lookup tables, and load the selected table into the editor. Paste-with-insert in the lookup columns grid should still insert the copied rows rather than overwrite existing ones.

The form fills `dgLookUpTables` from `m_oAppObject.DataAccess.GetRuleLookupTableNames`, passing only `RuleLookupUseTypes.DrawingParameter` and `RuleLookupTypes.Dimensional`. The data access call probably takes a third argument now. The paste-insert path also builds its `GridCopyPasteEventArgs` with `GridCopyPasteFunctionTypes.Insert`, and `DoPaste` compares against that same member. That member has probably been replaced by `InsertCopiedRows`. I pass `0` as the third argument, which I take to be the value that keeps the existing unfiltered listing. I still need to check what that parameter means against the other callers. I prefer passing it explicitly over giving the data access method a default, because a default would hide the choice at every call site.

For the enum, both places have to move together. If only one changes, the comparison in `DoPaste` stops matching, and insert-paste quietly turns into an overwrite-paste even though it still compiles. The import and export windows also need `System.Windows.Window` spelled out, probably because `Window` became ambiguous in this namespace.

A test should open the screen through the `mnuDrawingParameterLookups` menu item, using an in-memory data access. It should check that the form shows the parameter in `tvOutputFields`, the table in `dgLookUpTables`, and the selected table's name in `txtName`. It should also pin the exact arguments of `GetRuleLookupTableNames`, including the trailing `0`, and confirm that `GetRuleLookupAttributeRecordList` is asked for the selected table's ID.